When the checkbox beside the money amount is visible and unticked, typing an amount should tick it automatically. Today that only happens if some code has subscribed to the control's TextChanged event, so a control with no listener stays unticked. The auto-tick should not depend on subscribers.

The handler for the inner money box's text change first checks whether anything is subscribed to TextChanged. If so, it forwards the event, passing the inner box as sender rather than this control. The step that ticks m_CheckBox when m_CheckVisible is true and the box is unchecked sits inside that same subscriber check. So the auto-tick is tied to whether a listener happens to exist, which is an accident of nesting rather than intended behaviour. The fix is to move the tick out of the subscriber block so it runs on every text change. The forwarding, including its unusual sender, stays as it is.

I keep the null check on m_CheckBox and the unchecked guard, so an already-ticked box is not set again. One side effect: setting Checked probably raises the checkbox's own change handling, and that should get a quick look. Tests should cover editing the amount with no TextChanged subscriber while the checkbox is visible and unticked, and expect it to become ticked. They should also check that a hidden checkbox is left unchanged, and that an attached handler still fires once.